Camera effects can be tagged for a map view, but nothing in the camera code uses that view. Each CameraFX also carries a view setting that is meant to stay on the flight camera. The camera-effect code should offer only the flight and internal camera views, and its comments should plainly say what modules do.

Today the Views flags in CameraFXModules define FlightCamera = 1, InternalCamera = 2 and MapView = 4. CameraFX keeps a public view field that defaults to FlightCamera and applies a module only when the module's views share a bit with that field. The map-view bit is therefore a choice that nothing acts on. I am dropping MapView from the enum. CameraFX will then test each module against FlightCamera directly, so a module tagged only InternalCamera never applies there. Anything that still names Views.MapView, or sets CameraFX.view, needs a look, because it will no longer compile.

While I am in this code I am tightening the comments. Apply adds to the camera's offset and turn at time t, or scales all of them. Shake's comment now only says that each mode reads its own row of the seed's noise along time, with no stated value range. The fade module's Apply loses its comment. A test should pin that a FlightCamera module still moves the camera and that an InternalCamera-only module leaves it untouched.